Several names in the code say something other than what they do. The helper that returns the per-user data folder (LocalApplicationData plus RemoteReplyCall) is named as if it returned the exe folder. The print-day setter has a typo in its name. A main-form field holding the last displayed message is named after a sub-product. Rename them so readers and callers are no longer misled.

Today getExecuteDirectoryPath builds its result from Environment.SpecialFolder.LocalApplicationData with "\RemoteReplyCall" appended. Inside the method, the only thing warning the reader is a comment that says "despite the name" this is not the exe folder. Every consumer relies on that folder. IniFileAcc puts ReplyCallLR.ini there, both loggers create a "log" subfolder under it, the wav loader reads from it, and the test TestEnv redirects it. I could fix the body to match the name, but that would move the settings, the logs and the wavs out of the per-user folder and break existing installs. So I keep the behaviour and rename the method to getDataDirectoryPath. The caveat comment then only needs to say where the folder is. setPryDay becomes setPrtDay, matching the 印刷日 comment and prtDateTime. In the main form, dispNowSubProduct becomes dispNowMsg, since it holds the preview message.

This is a pure rename, so every call site has to move with it: the ini class, the error and telegram loggers, the wav reader, the comments that cite the old name, and TestEnv's doc comment. Any caller of setPryDay still needs checking. The existing tests should keep passing unchanged. What they should pin down is that the data path still resolves under LocalApplicationData\RemoteReplyCall and that the ini and log files land there.